Several enums in the licensing area, such as the outcome of confirming this computer and the status of a licence memory copy, sit in a shared file of licensing enums. They should each be defined once, in one consistent place. Callers must keep the same names and numbers.

Today this file bundles a handful of licensing enums, each marked with `[EditionFeature(Feature.Licensing)]`. Two of them are `ComputerConfirmationOutcome`, which holds Confirmed through Refused with explicit values 1 to 7, and `LicenceMemoryCopyStatus`, which holds Absent, Present and Rejected as 1 to 3. Sibling files are going through the same tidy-up. Enums such as `DocumentReassemblyVerdict`, `StockShelfStatus` and `StockLevelScope` are leaving the files they share with other types, and member names like `StockCondition` and `ApprovalVerdict` are being aligned. I drop these two here rather than rename them in place, because a second definition in the same namespace would not compile.

Wherever these two end up, the explicit numeric values and the edition attribute have to stay exactly as they are. The values may be stored or compared, so renumbering would quietly change meaning. The rest of this file stays as it is, including `EditionFit` and the rejection-reason enum. A build plus a test that pins each member's numeric value should be enough to catch any drift.